Every frame, the board's MonoBehaviour asks the injection binder to resolve the game phases object and only then calls its update. That per-frame container lookup is wasted work on the hot path. The context bindings also still register three life, energy and boost-refill check signals as singletons, which the game context should no longer own. Resolve the phases once and keep per-frame behaviour unchanged.

Right now Update() casts context to GameContext and, if the cast works, calls injectionBinder.GetInstance<IGamePhases>().Update() on every frame. The object resolved is the same each time, so the lookup is pure overhead in the game loop. Awake() already builds the GameContext, so the natural fix is to resolve IGamePhases once, right after the context is built, and keep it in a private field. Update() then just calls phases?.Update(). The null-conditional is kept, though Unity always runs Awake before the first Update, so there are no frames before Awake for it to cover. In Awake I cast directly with ((GameContext)context) rather than "as", because context was assigned a new GameContext on the line just before. I prefer this to caching the whole binder because Update only needs the phases object.

One thing to check: resolving in Awake assumes IGamePhases is already bound once the GameContext constructor returns. If the binding only happens later, for example in a deferred start step, the field would be null or wrong, so I need to look at when the bindings are registered. Separately, I am dropping CheckToAddLifeSignal, CheckToAddEnergySignal and CheckToRefillBoostsSignal from the singleton binding loop. Anything that still injects them here needs a look, probably elsewhere in the project, or injection will fail. A test should confirm that phases update once per frame and that the context still binds without those signals.